The code that registers parsed feature IDs uses local names that contradict what they hold. The circle's ID is called the centre's, and the compound node's ID is called the normal's. Anyone reading it would suspect a mapping bug. The names should match the features, and behaviour must not change.

In the circle registration, ChildNodes[2] is read into parsedCTR but registered against this (the circle). ChildNodes[3] is read into parsedCircle and registered against centre. The comment says feature 2 is the circle and feature 3 the centre point, so the mapping itself is right. Only the names are swapped. The shared base method has the same problem. ChildNodes[0] goes into parsedNormalID and maps to this, and ChildNodes[1] goes into parsedCentreID and maps to normal. That base code never registers a centre there at all.

I will only rename the variables. Both comments and the index-to-object mapping already agree, so swapping indices or targets would introduce a real bug. In the base, I call the first variable parsedCompoundID and the second parsedNormalID. Other subclasses that register later features probably follow the same pattern and still need a look for similarly misleading names. A test should confirm the mapping stays as it is: index 0 and index 2 to the circle object, index 1 to normal, index 3 to centre.